The scene-building code for the "Parts" scene spells out, by hand, the steps for creating an unlit transparent material with a blank texture and for loading text assets from Resources. The same boilerplate appears in the editor map prefab builder and already exists privately in the run prefab builder. I want these scene and prefab builders to share one definition of those steps, so they stay consistent and the setup code is shorter and easier to maintain. Behaviour must stay identical.

PartsScene currently builds the wall material with Shader.Find("Unlit/Transparent") and a fresh 256×128 Texture2D. It loads three TextAssets, Map/WallAtlas, GameConfig/GameEvents and Map/WallAnims, each through Resources.Load with a cast. ChunkPrefabs repeats the material and atlas code for its EditorMap. RunPrefab already has Mat(w, h) and Text(path) doing exactly these things, but both are private. So the duplication exists only because those helpers cannot be reached from elsewhere.

Rather than add a new shared utility class, I'll widen RunPrefab.Mat and RunPrefab.Text to internal and call them from PartsScene and ChunkPrefabs. That avoids a third copy and a new file. The builders probably sit in the same assembly, which internal needs, but that still needs a quick check. Public would expose more than these editor-style builders need. The helpers do exactly what the inline code does: same shader name, same texture size passed in, and the same "as TextAsset" cast, so a missing resource still comes back as null instead of throwing. A test, or a manual run of the scene builders, should confirm that the wall material still uses the "Unlit/Transparent" shader with a 256×128 texture. It should also confirm that wallFrames, gameEventsDef and animDefinitions still resolve to the same assets.